In the add-offer popup, typing a price that is not a number (for example "1x") crashes the app instead of being handled. Bad price text should be treated like an empty price, so the usual "Cena nie może być pusta" message appears on submit. Once the user corrects the price, the offer should save normally.

Today the Price setter in the offer popup view model clears the price to null only when the text is empty or whitespace. Any other text goes straight into decimal.Parse. Something like "1x" therefore throws inside the setter while the user is still typing. The submit command has the same weakness: its catch block just rethrows, so any failure during add ends up as an unhandled exception.

I'll switch the setter to decimal.TryParse. Unparseable text then clears Price to null the same way empty text does, and the existing required-price validation shows its message on submit. I'm not adding a separate "invalid number" message, because this reuses the path that already exists. Whitespace still ends up null, since TryParse rejects it. In the submit catch I'll show ex.Message in an AlertPopupPage instead of rethrowing.

The UI test should cover the whole flow. Typing "1x" produces no error output. Tapping DODAJ shows "Cena nie może być pusta". Retyping "25" and submitting opens OfferEditPage with the name and price. Finally, the stored offer has the right name, type and user.